The finance file browser form no longer builds. Its generated designer code still creates the typed table adapter from `WelnoLix.FinanceFileBrowserDataSetTableAdapters`, but the browser datasets and their adapters now live under `WelnoLix.Browsers`. The form should resolve its dataset and table adapter from their current namespace. It should then compile and fill its grid exactly as before.

Right now the form declares `financeFileTableAdapter` with the fully qualified type `WelnoLix.FinanceFileBrowserDataSetTableAdapters.FinanceFileTableAdapter` and instantiates it the same way in `InitializeComponent`. The dataset is referenced unqualified as `FinanceFileBrowserDataSet`, which only resolves because the form sits in `namespace WelnoLix`. Since the typed dataset has moved into `WelnoLix.Browsers`, both references break. The sibling CX browser form and several other forms are being updated to the same namespace at the same time.

The simplest fix is a `using WelnoLix.Browsers;` so the unqualified `FinanceFileBrowserDataSet` keeps working. I will also rewrite the two fully qualified adapter references to `WelnoLix.Browsers.FinanceFileBrowserDataSetTableAdapters`. A using alone would not cover them, because they are spelled out in full. I could instead move the form itself into `WelnoLix.Browsers`, but that would ripple into every caller and into the designer resources. Keeping the form's namespace unchanged and fixing only the type references keeps the edit contained.

The column definitions, binding source and toolstrip are untouched. There is no behavioral logic to test beyond the build. A quick manual check should confirm that the browser opens and fills its grid through the relocated adapter. It should also confirm that the designer still loads the form without type-resolution errors.